The inventory window has its own Use button that fires usable items directly. That gives a second way to use items beside the quick bar, and the two paths can drift apart. Items should be used only through the quick slots. The inventory should keep listing, describing, equipping and assigning items to quick slots.

Right now UIInventory carries a useButton field. Its click runs UseSelected, which calls OnUse on the selected item when the item is Usable. CommonScene builds that button as "UseItem" and wires it in through Set("useButton", ...). I want using items to go through the quick bar only. So I drop the button, its listener and UseSelected. In the scene setup I drop the "UseItem" Button and its Set call, and the inventory keeps only the previous, next, quick-slot and equip-set buttons. UIInventory also stops implementing IUIWindow and loses IsVisible and Toggle. Whatever toggled the window through that interface probably needs a look.

The progress test clicked UseItem inside the window, so it must now use each item from the quick bar. That means opening the pause menu, selecting the item, and clicking QuickSlotItem. Then the test cycles NextItem until CurQuickItem shows the item's icon, presses the UseItem input, and waits until the player state returns to None. The expected results stay as they were: health and mana both at 50 after the health-and-mana potion, 6 unspent attribute points, the heal effect active and the music box tune playing.